The form that applies the Extras > Farben settings and opens the deactivation dialog no longer builds. It still uses old member names of UZV_Environment.ProgColorTypes and Aktivierungsarten. It should compile against the current enums so that user colours reach the teacher grid and the deactivation dialog opens as before.

After the colour dialog closes, this form copies fF.DXC_ColorsUsr into UZV_Environment.ProgColorsUsr. It then sets GridV1_Lehrer.TextColor2 from TeacherNegativeRemains and TextColor3 from TeacherZeroRemains. The enum now uses German names, such as StdZelle_1_BG, Kopplung_Text and StundenKorrektur_Text in the grid code. The old English members are probably gone, so these references fail. I will point TextColor2 at StundenzahlNull_Text and TextColor3 at StundenzahlNeg_Text. That pairing is the reverse of what the old names suggest, so I still need to check in the grid's drawing code which text colour it uses for zero hours and which for negative hours. I want the user's chosen colour to land on the right cells, not just the code to compile.

The deactivation handler passes Aktivierungsarten.Standard to Form_Deaktivierung. The startup code now compares against AktOnline and AktLokal, so I will use Keine here as the neutral value. Form_Deaktivierung's handling of DXC_Aktivierungsart still needs a look to confirm Keine is what it expects. To test, I will build, change both teacher text colours in the colour dialog, and check that the grid shows them on zero-hour and negative-hour rows. Then I will open the deactivation dialog.